Three party-screen problems need fixing and pinning down in the party tests. Monsters the player holds, whether from a summon or already in the box when player data loads, are not reliably marked as acquired in the monster dictionary, so their entries stay closed. Closing an overlay on the summon tab reopens the summon confirmation even when no offer was picked. Dropping a monster into a team-up slot leaves the party's total health stale. Owned monsters should open in the dictionary, the confirmation should appear only for a picked offer, and the total should match the slotted monsters.

Today the dictionary test seeds acquisition by hand. It puts monsters 1, 6 and 11 in the box and then calls SaveAllyDictionaryId for 1, 6 and 30, which hides whether acquisition follows from ownership at all. I am making UpdatePlayerData in DBManager record every ally box's monster_id as a dictionary entry whenever player data is parsed. That one spot covers the start-up load, summons and any later refresh. Otherwise every path that adds a box would need its own save call. So the dictionary test should only enter with boxes 1, 6 and 30 and let loading do the rest. The summon test should assert that the summoned id lands in allyDictionaryIds. Start tests that compare the exact dictionary list will probably pick up extra ids and need updating.

On the summon tab, OverlayHidden rechecks capacity and reopens subConfirmationWindow whenever the box is not full. If the player opened an overlay without choosing an offer, the confirmation pops up with nothing selected, and it probably fails while filling itself in. I am gating the reopen on summonSelectedIndex being non-negative as well, rather than tracking which overlay closed. In the capacity test, after the full-box overlay goes away and the toggle is back on, the test should check that confirmCancelButton is inactive and that no "[Exception]" was logged.

In team-up, a drop on TeamUpDropContainer copies the icon and boxId and then calls UpdateTeamUpFormation, but it never sets the container's health. The total is summed from a stale value. The container should read the health through GetHealthFromBoxId at drop time. The test then rearranges slots to box[3], box[1], box[2], calls centerOnChild.Recenter so the display refreshes, and compares totalHealth.text against the sum of those three healths.

Edge cases are few. Saving an id that is already in the dictionary should not duplicate it, which I still need to confirm in SaveAllyDictionaryId. A box full of repeated monsters then adds one entry per species. The exception check in the summon test is there so a quiet failure in the confirmation path cannot pass unnoticed.